The label control (FormLabel) has two problems. First, font sizes in saved panel files depend on the culture of the machine that wrote them. A panel saved where the decimal separator is a comma cannot be loaded reliably where it is a point, and the reverse fails too. Panel files should load the same way everywhere, and files already saved with a decimal comma should keep working. Second, each resize and each repaint of the label leaks GDI objects, so over a long session with many labels the resource usage keeps growing. Both should be fixed.

WriteXmlFont writes Font.Size.ToString(), which uses the current culture. The reading side calls float.Parse(reader.Value), also in the current culture, and the comment in WriteXmlFont admits that a file only reads back under a matching separator. Under a comma culture a size like 8.25 goes to disk as "8,25". A point-culture machine then parses that as 825 or fails into the catch. I want one fixed format on disk, so writing with InvariantCulture is the obvious move. Files already on disk may hold a comma, though. On read I replace ',' with '.' before parsing with InvariantCulture, so old comma files and new point files both load. A single float size holds no thousands separator, so the replacement carries no real risk of ambiguity. A test should round-trip a size such as 8.25 under a comma culture and a point culture and get 8.25 back both times. It should also read a literal "8,25" attribute as 8.25.

The leaks are plain. The size-to-text code calls CreateGraphics() and never disposes the result, and it builds a StringFormat inline that is never disposed either. I keep the format in a local so I can dispose it and the Graphics after measuring. I keep the MeasureTrailingSpaces flag so that a label of only spaces still measures above zero width. OnPaintBeforeHoverFrame creates a new SolidBrush on every paint. A using block around the brush fixes that, and the -1 x offset stays as it is.

The same brush-and-pen pattern appears in the other control files, and the base class also leaks regions in GetRegion and UpdateRegion. I fix those the same way there, so the GDI handle count stays flat across repeated resizes and repaints.